In the request handler that processes device sync commands (the update branch, AddTracks and DeleteTracks), each branch blocks its request thread on a ManualResetEvent called `handl`. The name is unclear: it reads like a truncated "handle" and says nothing about what the event means. Readers have to trace every `Set` call across the finishing handlers to learn that it marks the end of the operation. I'd like the event renamed in all three branches so its purpose is obvious where it is created, set and waited on. Behaviour must not change.

Each of the three sync branches (the update branch, AddTracks and DeleteTracks) creates a local `ManualResetEvent handl` in the non-signalled state. It then starts work, either through `_airsync.StartTransfer()` after `PrepareData`, through `iProgress.startProgress()`, or through `_deltrack.StartProcedure()`. After that it calls `handl.WaitOne()` and then `Close()`. Several callbacks call `handl.Set()` to release the thread: the error handlers that send state "off", the completion handlers that send state "ok", and some conditional cases. Those conditional cases are the total-progress handler when `_totalCount == 0`, and, in AddTracks, the branches where `TransApps` or `ConvertTracks` are non-empty. The comments already say the event keeps the thread and the instance lock blocked until a finishing handler sets it. The identifier itself says none of that.

The real problem is readability. `handl` looks like a typo of "handle", which for a wait handle is just the type restated. Someone scanning a callback that ends in `handl.Set()` can't tell whether that call ends the request or only signals some intermediate step. Every place it is set is a point where the request ends, whether by success, failure or hand-off to `ConvertMediaFiles`. So I'll call it `finished`: `finished.Set()` and `finished.WaitOne()` then read as what they do.

I considered other options the code suggests. The variable could become a field shared across branches. The blocking wait could be replaced with a `TaskCompletionSource`, or each branch's wait-and-close pattern could be pulled into a helper. Each of those changes structure or timing, and this handler has delicate behaviour around the instance lock and `Close()`. A pure rename carries no such risk. Each branch declares its own local in its own block, so using the same new name three times causes no clash, just as `handl` didn't.

Edge cases are about completeness, not semantics. I have to catch every occurrence in all three branches: the declaration, each `Set` inside the lambdas, and each `WaitOne`. The lambdas capture the local by closure, so a missed reference would fail to compile rather than misbehave silently. That makes the compiler a good check. I should also check that no other local or captured variable named `finished` already exists in those scopes. As far as I can tell none does, but the compiler will confirm it. The event is neither disposed nor reset anywhere in these branches, and I'm deliberately leaving that as it is, since this change shouldn't alter behaviour.

Nothing outside these branches should need to change, since the name is local to each block. The comments that describe the event ("this event keeps the request thread… blocked", "releases the wait") stay accurate without naming the variable, so they can stay. The other commands further down, such as ExportTracks, probably have their own locals. Those deserve a look for the same naming, but I'm keeping this change scoped to the three branches I've reviewed.

Because this is a rename, a test should pin down that behaviour is unchanged. For each of the three commands, simulate a completion callback, an error callback, and (for AddTracks and update) a total-progress callback with a zero count. Then assert that the request thread returns, `Close()` runs after the callback's reply is sent, and the reply's "state" field is the expected "ok" or "off". Simply compiling, plus those existing paths still unblocking, is the main evidence the rename is complete.